When PDF load options are checked and the base check returns Nothing, the loaders get a blank default LoadOptions. Options of another type are thrown away, so a password the caller supplied is lost and protected PDFs fail to open. That password should carry through.

Today VerifyLoadOptions in the PDF namespace calls the base VerifyLoadOptions. If the base returns Nothing, it swaps in a fresh New LoadOptions so the loaders never receive Nothing. The base probably returns Nothing when the incoming options are not PDF options. In that case the generic or other-typed options a caller passed, including any password, are dropped. Anyone opening an encrypted PDF with generic options then loses the password silently.

I'll keep the fallback but build it from the caller's options: when loadOptions is Nothing I still create a plain LoadOptions, and otherwise I use the LoadOptions constructor that takes an ILoadOptions. I still need to confirm what that constructor copies. The aim is that it copies the password, and I'll update the comment to say so. I'm not throwing for foreign option types, because that would break callers that rely on the lenient fallback. A test should pass non-PDF options with a password and check that the password reaches the loader. It should also pass Nothing and check that a default LoadOptions still comes back.